When a member or block ends with blank lines before its close brace, the formatter keeps all of them, even when the keep-blank-lines settings say to remove them. For example, a property body written as "get;" followed by an empty line and then the close brace keeps that empty line under the default blank-lines options. The number of blank lines left before a close brace should follow the keep-blank-lines limits, so formatting removes stray blank lines consistently.

In the blank-lines group entries, the rows for ends give a close brace its leading trivia. A semicolon end gets empty trivia. Any other end gets existLead(options, token) unchanged, so every existing line break before the brace is passed through. The only cap that could apply is the keep-blank-lines limit, which is probably applied elsewhere, but here it gets no chance: the blank lines are already fixed in the lead, and they come back as they were.

I want the lead to keep only its first line break, so the brace stays on its own line. Any further blank lines would then be the ones the keep-blank-lines limits decide on. I plan to filter the existing lead and drop each end-of-line after the first. That covers both the formatter's own EndOfLine entries and ExistTrivia wrapping EndOfLineTrivia. Whitespace and other trivia stay as they are. Rebuilding the lead from scratch instead would lose comments the user wrote before the brace. One edge case still needs a look: a comment sitting on its own line after the first break might lose the line break that follows it. The semicolon case stays as it is.

A test should format "get;", an empty line, then the close brace, using the provider's default blank-lines options, and expect the empty line to be gone. Alongside this, the one-line block check now also treats blank lines between statements and switch sections as reasons to wrap. Its doc comment and the braces-never-wrap test change to match.